The quest display no longer lines up with the APIs it calls. The title helper now takes its tween flag as a named argument called `doTween`, not `animation`, so the three animated title changes in the quest screen fail to compile. There is a second problem in the event-top switch button. When the quest display was entered from event top, pressing the button again should just go back plainly, using the plain-back return type, so the two screens never keep sending the player to each other. Both need fixing so the home quest screen builds and navigates correctly.

The quest display calls `manager.ui.title.ChangeTitle` with a named argument `animation: true` in three places. One is in `OnHomeEnableComplete`, one is a sequence callback after the state transition, and one is the callback after the content fade that restores the menu and back button alpha. The title controller's parameter is now called `doTween`, so each named argument has to be renamed. I want to keep these as named arguments rather than pass the value by position. Other optional parameters may sit before it, and the name makes the intent clear at the call site. Nothing else about these calls changes: the same localized state title, tweened as before.

The switch-to-event-top handler checks `this.returnType`. When we arrived from `EVENT_TOP`, it builds the quest param with `ReturnQuestType.BACK`; otherwise it uses `EVENT_TOP`. The intent is a plain back navigation so the two displays don't ping-pong, and the value that means that is probably `ReturnQuestType.NONE`. I'll switch to `NONE` and update the comment to say it is a plain back. I still need to check how `CreateCurrentData` and the event top's return handling treat `NONE`. They must fall through to ordinary back behaviour and not do something special.

Other files are being brought in line with their APIs in the same pass. None of those edits touch this file, so the work here is the three title calls and the return type. A test should pin down two things. First, the file compiles and the title still animates on enable and on state change. Second, on a round trip (quest entered from event top, switch pressed) the player returns plainly and does not bounce back into the quest display.